The application-layer request path no longer builds against the current communication types. The message-type values it and the network-layer code rely on have changed. Requests should again pick the correct diagnostics message type depending on whether address extension is used.

Right now `Request` maps `address.IsExtensionUsed` to `MessageType.ExtendedPhysical`, and otherwise to `NormalPhysical`. Those member names, and the `Extended`/`Standard` pair used elsewhere, probably no longer exist on `MessageType`. The extended-addressing case corresponds to `RemoteDiagnostics` and the normal case to `Diagnostics`, so I keep the same branch and only swap the targets. The RP1210 indication/confirm reporting and the flow-control addressing use the same condition and need the same mapping. Related renames to `CanType` and `SuspendEventType` probably need a look at the same time.

Service wrappers such as `ControlDTCSetting` and `DynamicallyDefineDataIdentifier` pass a named `timing:` argument, which doesn't match the `timingParameters` parameter. I'll rename those call sites rather than the parameter. I'll also give `timingParameters` and `beforeSendingRequest` null defaults so simple callers can omit them. A test should check that an AI with extension produces `RemoteDiagnostics` and one without produces `Diagnostics`.